The editor tests and the road tests each capture console output by hand. They swap Console.Out for a string writer, run the step, then swap it back. If the step throws, the real console is never restored, and later tests print into a dead writer. The editor tests also keep their own copy of the per-slot smoothness reader that the room tests already have. Output capture should be shared and always restore the console, and slot reading should have a single home.

Today E1 sets Console.Out to a StringWriter, runs Do("edit", FindAllFurniture, FindAllFurniture), and only then puts the old writer back. The road test that checks "Собрана мебель!" around Collect(2) does the same. Neither uses try/finally, so an exception inside the step leaves the console redirected for every test that runs after it. I'm moving this into one helper on the shared Scene class. It takes an action, swaps the writer, restores it in a finally, and returns the captured text. Both tests can then assert on Output(() => …) in one line, and both drop their System.IO import. I'm spelling the System.IO types out in full inside Scene, so that file doesn't need a new using.

Smoothness in the editor tests builds a MaterialPropertyBlock from the named renderer and reads _Smoothness. RoomTests.Slot already does this from a Transform. I'll make Slot internal and have Smoothness call it with Find(name).transform, not keep a second copy. What matters for the tests is that E1 still sees the catalogue message and the shop still lists Sofa, Lamp and Table. Any other place that captures console output by hand probably still needs a look.